When a player leaves a game through the in-game menu's Main menu and hosts a new one, the new game should place the ship only at that level's own spawn points. Points left over from the previous game should no longer count, so spawning stays correct across games.

Today the menu test, after Main menu and a second Host, only waits for "Server started" to appear twice in the log. That proves the network restarted. It says nothing about where the second ship appears. The spawn code probably keeps its spawn points in a list that outlives the scene. If nothing removes them when level 0 reloads, the second game picks from the old points plus the new ones, some of them destroyed. The fix I favour is for each spawn point to drop out of that registry when it goes away. I prefer that to a blanket reset on host start, which would also hide spawn points a freshly loaded level registered before the host began. I still need to check exactly where the list lives.

For the test, I wait until "Spawn Point chosen" has been logged twice, so the second host has really spawned a ship. Then I read the second "(Total N)" match and require 4, this level's own four points. The existing check that the log contains no "Exception" also covers a stale, destroyed point being touched.